On the open-projects form, choosing a Bearbeiter for an item from the grid's dropdown does not stick under Mono. Mono commits the person's displayed name instead of their personnel number, so saving does not store the right value. Choosing a Bearbeiter and saving should store the person's pnr, for example "0000001" for "Admin, Anna", and the cell should go on showing the name, as it already does on .NET.

In dgZusatz the assignment column (colZuweisen) is a combo column that shows names and is meant to store the pnr. On .NET the editing combo box commits the SelectedValue. Mono seems to commit the displayed text, so the bound row gets the name and bearbeitetvon ends up wrong. I would rather not depend on how each runtime commits. When the editing control shows and is a ComboBox, I hook SelectionChangeCommitted. In the handler I write the combo's SelectedValue straight into the current cell, end the edit on the binding context of m_dt, and cancel the grid's edit so that neither runtime commits its own value afterwards. I remove the handler before adding it because the grid reuses the editing control, and that keeps it from running twice. TryCast skips any editing control that is not a combo box. Any other combo column in this grid would also take this path, which is probably fine because writing the SelectedValue is the right thing there too.

For the test I move the combo-choosing steps from the project-data test into a shared helper, ChooseInCell, which picks the entry by its exact text. The save test then chooses "Admin, Anna" in row 0. It asserts that the cell still shows that name after saving and that bearbeitetvon holds "0000001" for "Dachrinne prüfen". The existing reminder assertions stay in place.